The test project has the same small "read a file's content into a byte array" routine written again and again. CompressionJobTests has its own ReadAll, and BymlTestFiles, MsbtTestFiles and TablesTestFiles each carry an identical Bytes method. Container and archive tests open-code the MemoryStream dance too. I want one shared way for tests to get a file's bytes, raw or decoded, so the copies stop drifting apart and new tests don't add another one.

Right now each test file copes on its own. In CompressionJobTests, a private static ReadAll(FileData, bool raw) opens a MemoryStream, awaits file.Read(stream, raw) and returns stream.ToArray(). The per-format helpers named Bytes do the same thing but always pass raw = true. ContainerFileDataTests and ArchiveEnvironment.ReadEntry inline the same few lines with false or true. The behaviour is always identical; only the raw flag changes.

I'll put one internal static helper in the MsbtEditor.Tests namespace. It takes the file and the raw flag, because both modes are used. Every caller then states explicitly whether it wants stored or decompressed bytes. That is clearer than a Bytes method that quietly means raw. In this file, the four ReadAll calls switch over with their existing flags unchanged, and the private method goes away. The other helpers get removed, and their callers pass true where they used Bytes before. Any `using MsbtEditor.Core` that only served those helpers can probably be dropped. No new test is needed, since this is a pure refactor. The existing assertions, such as raw bytes equalling the on-disk file and decompressed bytes equalling Png, should still pass unchanged. That is the check that the shared helper reads exactly as the old copies did.